The score digit display in UICtrl and the floating number in RemoveTxt cast every Instantiate result to GameObject by hand. These casts are redundant noise that makes the code harder to read. I want them gone with no change to how digits are spawned or shown.

In UICtrl, both score-drawing loops turn each character of scorec into a digit with int.Parse. Each loop then clones numList[num] using (GameObject)Instantiate(...) before taking its Image and reparenting it. The second loop also colours the image black. RemoveTxt uses the same pattern for numList[10] and for each digit. The cast only does something if numList holds plain Objects. If its elements are typed as GameObject, Unity's generic Instantiate overload already returns a GameObject and the cast adds nothing. I'll drop it rather than switch to an "as" cast or write Instantiate<GameObject> explicitly, because the inferred generic call is the simplest form.

First I need to confirm that numList is declared with GameObject elements in both classes. If it is typed as Object, this would stop compiling. The runtime behaviour should be identical: the same prefab cloned, the same parent, the same Image or SpriteRenderer lookup. A check should confirm that the project builds and that scores still render their digits in order, including the black variant.